Tables loaded through nacistTabulku always come back exactly as wide as their header, so a caller that wants to append its own computed columns afterwards has no room and must copy or resize the whole array. Callers need to be able to ask for a wider table when loading. Separately, assigning configuration values onto a program object by field name breaks when a name happens to match a field of an incompatible kind, for example a code row landing on an array field. Such mismatches should simply be skipped.

Today nacistTabulku checks that the table is defined in the configuration and that its file exists. It then calls ClassIO.nacistSouborF with a hard-coded -1 for the width argument, and it throws if the result has no rows. Because of that -1, a caller cannot reserve extra columns, even though the underlying reader apparently supports it. The cleanest fix is to add an optional sirkapole parameter with a default of -1 and pass it straight through. Existing callers then keep their current behaviour unchanged. I won't add a separate overload or a post-load resize helper. Resizing a 2D array in VB only works on the last dimension and costs a copy, so letting the reader allocate the right width up front is better. The doc comment should say that sirkapole means the same thing as in ClassIO.nacistSoubor, so I don't define its semantics twice.

nastavitPole looks up a field by name, case-insensitively and including non-public fields, and calls SetValue whenever a field is found. If the found field's type doesn't accept the value, SetValue throws, and one odd config name aborts the whole load. I'll guard the call with pole.FieldType.IsInstanceOfType(hodnota) so mismatched values are quietly passed over. One edge case: IsInstanceOfType returns False for Nothing, so a Nothing value will no longer clear a field. That is probably acceptable here, but it is worth keeping in mind.

Callers that want extra columns still need to be updated to pass the width, and I should check how nacistSouborF interprets values other than -1. Tests should cover three things. A default call must return the same shape as before. A call with an explicit width must return a table with that many columns. And nastavitPole must leave an array field untouched when handed a string, instead of throwing.